In arena, robbing, guild and PvP fights, the opponent's team on the battlefield does not match the team the server sends. Sho, for example, fields Hana, Kaito and Rin in one mode and Goro, Kaito and Rin in another, though his team is only Kaito. The opponent should field exactly the server's fighters, however many there are.

The arena test expects TeamFight against Sho to show "Hana Kaito Rin" on the opponent side. Its comment says all six fight at once, as if every opponent team always has three members. The rob test expects "Goro Kaito Rin" for the same Sho. That inconsistency suggests the opponent side is filled to three from something other than the server's team, probably padded or defaulted. Yui in the guild battle and Kenji, Sora and Kaede in the PvP modes show the same kind of mismatch. The fix belongs where the opponent team is spawned from the server's fight data, so it uses exactly the characters listed there, even when there are fewer than three.

Here the expectation becomes "Kaito" alone for Sho, matching the rob test. The comment must stop saying "all six" and name Sho's one fighter. A small team is the edge case to pin down: the fight still has to start, run with the characters' AI, and end in the server's win with the ArenaResult scene, ranks and reward as before. The other team-fight tests need the same corrected opponent lists.